The self-made receive application service no longer lines up with the shared auditing and billing enums. It still refers to the audit-result and audit-status members by names that other manufacturing services (self-made ticket, stock check) are also moving off. It also carries a set of using directives it never uses. I want this service to build against the current enum names and to behave exactly as before: a failed audit leaves the bill as a draft, and posting plus the "audit complete" message happen only after a passed audit.

Saving a self-made receive bill runs an audit check through auditingProvider.SaveAuditingVerify. If the result reports AuditingResult.OperationFailed, it returns a BillResultOutput telling the user the bill stayed saved as a draft. Posting runs only when auditDto.IsSuccess() holds, makerDto.IsSuccess() holds, and makerDto.IfAudit equals IfAuditStatus.AuditComplete. In that case it records the 电子审核 operation log, possibly records a failed 过账, and sets savePassDto.Result.AuditStatu to AuditComplete. The closing postMsg repeats the same condition to choose between "单据无需审核！", "单据审核完成！" and "单据已经提交审核！".

The trouble is naming. Across the manufacturing services the same concept appears under different member names. In neighbouring services the failed audit shows up as Fail, and the passed status as AuditSuccess or Audited. Those services are being moved to one vocabulary: AuditingResult.Error for a failed check and IfAuditStatus.AuditedPass for a passed audit. This file has to use the same names, or it stops compiling against the enums the other services now reference. The renames are mechanical, but I have to check that AuditedPass really means the state AuditComplete meant here, the maker's audit finished with a pass. I also have to check that Error covers the same failure OperationFailed covered. If either maps to a different underlying value, the draft branch or the posting branch would quietly change behaviour.

I could keep the old names as aliases or obsolete members on the enums so this file stays untouched. I'd rather not. The same status would then carry two names, and the next reader would again wonder whether AuditComplete and AuditedPass differ. Updating the two IfAudit comparisons, the AuditStatu assignment and the one AuditingResult check keeps the file consistent with the rest of the module. AuditingResult.NoRequired and the BillOperationType values used here keep their current names in this file, so I leave them alone. I still need a look at whether any of those are also being renamed elsewhere.

The using list has grown stale: Xfac, Logger.Db.Providers, the SelfMadeReceive search DTOs, ComponentModel.Collections, Core.AutoMapper, Core.Entities, Extensions, Galbenia.Data, Galbenia.Conditions, and the CicingReceive save DTOs. None of them appear to be needed by this service. Some of those namespaces are probably being trimmed or reorganised alongside the enum work, so I drop them now. I have to make sure no extension method the file relies on lived in one of them, Extensions in particular. The compiler will tell me, but it is worth checking before touching anything.

The edge cases sit in the condition logic, and none of it should change. The draft return still happens before the maker step. The posting block still requires all three conditions. The postMsg ordering still puts "no audit needed" first, then "audit complete" only for a non-draft, then "submitted for audit". Because the same enum member appears three times for the passed status, I update all three together. A leftover old name would not compile, but a wrong choice of new name would compile and silently break only one of the branches.

A test should fix the observable behaviour. When the audit check reports an error, the result should keep the bill number and carry the draft message, with no posting. When audit and maker both succeed and the maker reports a passed audit, posting should run, AuditStatu should come back as the passed status with the bill number set, and a non-draft save should end with "单据审核完成！". When no audit is required, the message should be "单据无需审核！". In every other case it should be "单据已经提交审核！".